Two spots carry single-use temporaries that add noise without adding meaning. One is the NavError message truncation, which stores its result in an oddly named local before returning it. The other is the empty-check on the endpoint URL in CreateRealWebserviceClient. Tidy both so the code reads directly, with behaviour unchanged.

The NavError getter builds a formatted message from ErrorNumber, ErrorMessage and Description. It then caps that message at 250 characters, storing the result in a local named iret, which is unclear, and returning it on the next line. CreateRealWebserviceClient computes string.IsNullOrEmpty(url) into isempty and uses it once in the following if, which swaps in the built-in fallback address. Neither temporary is used anywhere else, so I can inline each one: return the conditional expression directly, and put the IsNullOrEmpty call in the if condition.

This is purely cosmetic, so the comparison must stay exactly as it is: longer than 250 means Substring(0, 250), and anything else passes through. The existing comments still apply and stay put. No other code needs touching. If tests exist, they should pin a message over 250 characters being cut to 250, a short one returned intact, and both a null and an empty url falling back to the default endpoint.